The Modbus write-multiple-registers routine in the Peltevel communication code uses a local variable whose name is misspelled ("numberOfRegitsers"). It is confusing to read and hard to search for. The name should be spelled correctly, and the request frames it helps build must stay exactly the same byte for byte, so that behaviour towards the device does not change.

The method builds a function-16 request. It starts with ModBusSlaveId and the function code, then the start address split into high and low bytes. Next comes the register count, which is writeBytes.Length / 2, also split high and low. After that come a single byte-count byte and the data itself. Two comments note that an odd trailing byte is sent but not counted, and that the byte count wraps above 255. The count lives in a local, numberOfRegitsers, and that local is used in two places: the first frame build inside the retry loop and the second frame build further down. The only problem is the misspelling, which makes the code harder to read and to grep.

I'm renaming the local to numberOfRegisters at its declaration and at both uses. The computation and the byte order stay the same. It's a method-local variable, so nothing outside the method can refer to it, and no other file needs to change. I'm deliberately not touching the odd-length or byte-count wrap behaviour described in the comments; that would be a separate change. A test, if one is added, should check that the encoded request bytes for a few buffer lengths, including an odd one, are the same as they were before the rename.